The SVG reader mishandles several inputs. A rounded rectangle that specifies only ry on a narrow shape gets a horizontal radius wider than half its width. One straight edge of a rounded rectangle starts from the wrong point. A text element with several y values repeats the first y for every character. A rotate list with an unparsable entry shifts later angles onto earlier characters. Each case should follow the SVG rules: the radius stays within the shape, edges join their corners, every y value is used, and rotations stay aligned with their characters.

In the rounded-rect code, when ry is positive and rx is zero, rx simply copies ry. ry is then capped at height / 2, but the copied rx gets no check against width. Any rx clamp probably runs before this line, so a tall, narrow rect ends up with corners wider than half its width. I will cap the copy at width / 2f where it is made, rather than moving the whole clamping block, which would disturb other paths. Further down, the polyline for one straight side starts with ixtadorPoint2 = ixtadorPoint. That reuses whatever point the previous step left there, and it probably shares the object too. I will build a fresh IxtadorPoint at (num, num2 - num4 + ry), so the edge runs vertically at x = num between its two corner tangent points.

In the text attribute parsing, the "y" case loops over svgAttribute.Values but always converts Values[0]. So N values give N copies of the first. Using the loop variable fixes this, and each value still goes through ConvertLength and FlipY.

For rotate, values are matched to characters by index. Missing entries already become 0, but a failed float.TryParse adds nothing, so every later angle moves onto an earlier character. Adding 0f in the else branch keeps the list the same length as the text. I will update both comments so they describe the new behaviour.

Tests should cover: an ry-only rect whose ry exceeds width / 2; the start vertex of that straight edge; a text element with several y values; and a rotate list with an invalid middle entry, where the angles on either side must stay on their own characters.